After a card has painted one camera frame, a second Go on that same card does not capture a new picture; the old texture stays. Every Go should capture and paint a fresh frame, so a card can be retextured any number of times.

Once a frame is painted, CameraImageAccess and CameraImageAccess_Child turn off capture and unregister the frame format with SetFrameFormat(m_PixelFormat, false). They never clear m_RegisteredFormat, though. The update loop probably checks that flag before it registers the format again, so it believes the format is still registered and skips that step. The next Go then finds no image to read. The fix is to reset m_RegisteredFormat to false in the same place the format is unregistered, in both scripts, so the next update registers it again. That also keeps the flag honest about the device state, which is better than registering inside Go as a one-off. I also update the comment that says the format stays unregistered "until the next Go call".

The tests already cover the first Go on card1's Bus and card2's Dragon. Each should then go on to feed a camera picture with a different size (Card.Picture(80, 40)), click Go again and advance one frame. For the Bus, I assert that the material's mainTexture is now 40 wide by 80 high. That orientation is worth checking to confirm it matches how the existing quarter-turn handling maps the picture. For the Dragon, I assert that the Tail texture width is 80. A stale texture would fail these size checks.